Writing a configuration value can fail, for example on an I/O error or a permission problem. Today the failure is only printed to the console, and the caller has no way to tell whether the value was saved. Callers need to find out when a write fails so they can react to it, for instance by warning the user or retrying.

Right now WriteValue reads the config lines and replaces the line for the key if it finds one, or appends key=value at the end if it does not. It then writes everything back with File.WriteAllLines. The method is void, and the catch block only calls Console.WriteLine. A failed save therefore looks the same to the caller as a successful one. I don't want to let the exception escape, because existing callers probably expect no exception here. Changing the return type to bool keeps that behaviour: true once WriteAllLines completes and false from the catch. The performance config's SaveConfig has the same void-and-swallow pattern, so I'll give it the same bool result to keep the two consistent.

The comments about appending new keys need to say that failure now returns false. Callers written against void still compile, because C# lets them ignore the result, but I should probably check them and decide which ones ought to act on false. A test should cover three cases. Updating an existing key returns true and rewrites that line. A new key returns true and appears at the end of the file. A write to an unwritable path returns false and does not throw.